In the controller actions that create and edit a service rate, the local variables holding the configured image width and height are named CoolconfigWidth and CoolconfigHight. The "Cool" prefix is unclear, and "Hight" is misspelled, which makes the resize call hard to read and easy to get wrong when someone later swaps width and height. Please give these variables clear, correctly spelled names in both actions. Behaviour must stay exactly the same: the same config keys, the same 300 fallback when a key is missing, and the same resize of uploaded images.

Both the create and the edit service-rate actions begin the same way. They read the site ID from the forms ticket. Then they query db.m_SystemConfig with FirstOrDefault twice, once for ConfigKey "IMAGE_WIDTH" into CoolconfigWidth and once for "IMAGE_HEIGHT" into CoolconfigHight. Later, when an image is uploaded, they call CommonAction.FixedSize. The height comes first, the width second, and each falls back to 300 when its config row is null. The resized image is saved into a MemoryStream and stored on the entity, along with an ImageType data-URI prefix.

Nothing is functionally wrong. The trouble is readability. The "Cool" prefix carries no meaning I can make out, and "Hight" is a typo. Those two problems together make the argument order of FixedSize harder to check at a glance, and that order is exactly where a width/height swap would slip in unnoticed. I want the names to say plainly what they hold: configWidth and configHeight. The lowercase start also fits the local-variable style used elsewhere in these actions, such as structure and siteID.

I'm only renaming the variables. I could pull the two lookups into a shared helper, since the create and edit actions repeat them, or cache the values. That would change the structure and the number or timing of queries, which goes beyond what's asked. A pure rename keeps the risk close to zero. I also leave the argument order to FixedSize as it is, height then width, because that is how it is called today. Changing it would change behaviour.

What has to change is every use of the two names inside both methods: the declarations near the top, and the ternaries in the FixedSize calls inside the using block. Both variables are locals, so nothing outside these methods can refer to them. Still, I'll search the file for any leftover "Coolconfig" so I don't leave a reference that fails to compile. The null checks, the Convert.ToInt32 conversions and the 300 defaults stay word for word.

A test, if one exists for these actions, should confirm that behaviour is unchanged. With both config rows missing, an uploaded image should come out at 300 by 300. With the rows present, the stored image should match the configured width and height, and height should not be applied as width. That last check protects the point of the rename, which is keeping the two dimensions straight. Beyond that, the code compiling is the main check for a change like this.